When the night clip skips the day, the light changes from day to night, but the night's progress value does not move during that transition. It only does so when night turns back into day. Anything that reads NightNormalizedTime while IsChangingState is set therefore shows a frozen value for the whole change. The progress should run down smoothly over the transition in both directions, so UI and effects stay in step with the light.

In DayCycleManager's transition, OnStatusChanging fires and the global light's colour tween starts. The DOTween tween that moves _changeStateTimer toward 0 over changeDuration is guarded by `nextCycleType == DayCycleType.Day`, so it runs only on the night-to-day change. The code then awaits the intensity tween. The phase type, index and timers switch only after that tween finishes, so DayCycleType still reports the old phase throughout. Because of the guard, when the day is skipped into night, _changeStateTimer never moves, and NightNormalizedTime, which reports that progress during a change, stays stuck.

I will drop the guard so the timer tween runs on every transition. Which normalized value reads it depends on the direction: NightNormalizedTime when going day to night, DayNormalizedTime when going night to day. I will update the comment to say this. I could add a separate day-to-night branch instead, but it would be the same tween, so a single unconditional call is simpler. The phase switch after the intensity await stays where it is.

The test should start a host and spawn a DayCycleManager with a global light. It should give every cycle a default Gradient and a constant intensity curve, and pause the day so only the skip drives it. It then fires SkipCycle the way the night clip does and runs about half the change. At that point IsChangingState should be true and NightNormalizedTime should fall somewhere between 0.2 and 0.8. After more frames, DayCycleType should be Night. Finally it tears down the host and the objects.